The example's wait after calling VMwareVmrcAddOn.ConnectExternal breaks off too early when dialog messages were already raised before the call. It should wait until a message that the connect attempt itself produces appears, or until the timeout runs out.

Right now the example builds a VmrcConfiguration, calls ConnectExternal, and then polls for up to 150 iterations of 100 ms, stopping once dialogs.Messages is no longer zero. That condition only works if the counter starts at zero. Earlier steps in the example probably raise dialog messages too, and if any have, the loop ends on its first check. In that case nothing is actually observed from the VMRC connect.

The fix is to read dialogs.Messages into a local just before calling ConnectExternal and to loop while the count still equals that snapshot. Resetting the counter would also work, but it would mean changing the dialogs object, and a local baseline keeps the change inside this block. The snapshot has to be taken before the call, because ConnectExternal could raise its message synchronously. If the snapshot came after the call, that message would be missed and the loop would wait out the full timeout. The iteration limit and sleep interval stay the same.